The baseline screen density of 96 dpi is hard-coded as a bare number in this form's `switch (deviceDpi)` and in the DPI checks across many other forms and the DPI scaling helper. Every place should refer to the value by one shared name. That keeps the small/large image choice consistent and makes the threshold easy to find.

In this form, `switch (deviceDpi)` has a `case 96` that loads the small button images from /images/small. The `default` branch loads the large images from /images/large only when `deviceDpi > 96`. The same literal appears in the other forms' loadButtons and in DpiHelper's AdjustAllControls, AdjustControl and Scale. If someone reads or changes the baseline in one place, they could easily miss the rest. I'm replacing the literal with `Constants.dpi96` everywhere.

Here it is a `case` label, so the name must be a compile-time constant (a `const int`), not a static readonly field. I also need to confirm that Constants is reachable from the Elvotra namespace and from Elvotra.business.util. Behaviour must not change: exactly 96 still picks the small images, anything above 96 picks the large ones, and anything below 96 matches neither. A test should check exactly this branch selection at 96 and at values above and below it. It should also check that Scale still multiplies before dividing, so 192 dpi doubles the values.